The test driver's cell description builds its text through a `ColorFor` call on `HexInfo`, and prints an entry for every value of `LineDirectionType`, uncoloured ones included. Cell descriptions should list only the edges that really carry a colour, so that scene tests and console output read clearly.

Right now the cell describer walks every value of `LineDirectionType` through `Enum.GetValues` and asks `hex.ColorFor(d)` for each one. That call is probably not available on `HexInfo`, or not in the form expected here. `HexInfo` has `GetColor` and a `RealValues` collection of directions that belong to the hex. Iterating `RealValues` avoids listing enum members that are not real edges. Filtering out `LineColorType.NoColor` keeps only the edges that matter, so a line such as "cell 3: ..." shows the actual coloured edges. The empty-cell branch, the fixed and solved suffixes, and the null checks on `boardHex` and `cellInfo` stay as they are.

The new scene tests compare text from `Driver.Describe`, so the output should be terse and predictable. Also in this round, the program prints the full exception rather than only its message, and the scene builder wires up `hintBtn`. A test should check that a cell with all edges uncoloured still describes cleanly, with nothing after the colon apart from any suffixes.